Several things in the album and export code misbehave. When the picture library refuses a photo during "save all", the exception escapes the page, the progress indicator stays up and the app bar never returns. The refused export also leaves its stream and store open. The album consistency check deletes same-named pictures from the root instead of the album's own orphans. The date parsing fails under a non-English culture. Some storage handles are never released. Export failures should show their error, and the page should recover. Consistency checks should only touch the album being checked. Dates should parse regardless of the phone's language.

The page handler for exporting the "one" album hides the app bar, shows the progress indicator and calls exportOneAlbum. That method loops over every large*.jpg, and an exception from one export leaves the loop. Nothing catches it, so a library that refuses a picture skips the code that hides the indicator and restores the bar. I want the call wrapped so that the exception's message goes into a MessageBox and the two restore lines still run. I am catching at the page rather than inside exportOneAlbum, which keeps the documented behaviour of the method: a failure ends the loop, shows no success message, and now plainly reaches the caller. Another page makes the same call, and its checked-items save loop needs the same guard, with the success message moved inside the try so that a failure does not claim success.

Inside the single-picture export, SavePicture runs and then the stream is closed and the isolated store disposed. If SavePicture throws, neither happens, and the file stays locked for the next attempt. A try/finally around SavePicture fixes that without changing the success path.

The date helper cuts the string into day, month, year, time and zone, then drops the zone and calls DateTime.Parse under the current culture. The month is an English abbreviation, so on a phone set to another language the parse probably fails or misreads. I will parse with CultureInfo.InvariantCulture. I will also put the zone back into the combined string so the parse sees the offset instead of treating the time as having none before ToLocalTime. I still need to check the substring positions against a real sample, and confirm how the zone field parses, before relying on that.

consistencyCheck compares the album's top-level listing with its thumb subfolder and passes each unmatched name to deleteonepicture. The existing test shows what that does. Orphans found in album "x" or "all" remove same-named large/thumb files at the root, which belong to a different album. The check should delete only inside the album it inspects. So for each unmatched name I will delete it from both the album folder and albumname + "\\thumb", the folder the phone uses. That also catches a thumbnail whose full picture is missing. I am calling DeleteFile on both paths rather than changing deleteonepicture, because other callers probably rely on its root-level behaviour. That still needs a look. When the check decides not to iterate, its store handle is currently never released, so an else branch disposes it.

CheckAllAlbum opens a store just to read the directory names and never disposes it. The array is already in hand, so I can dispose right after the listing. The per-album path also keeps its own store open, and it gets a dispose at the end of the try. The camera page has similar leaks: the sound stream, dispatcher callbacks that open stores, and the old PhotoCamera before a replacement is created. Those belong to the same cleanup.

Tests should pin down several cases. A refused save must show a message without "成功", and the app bar must come back. The root copies of names that are orphaned in "x" must survive CheckAllAlbum, and Shared must stay untouched. For "all", only thumb2 should remain at the top level and in all\thumb, with thumb1 and the stray thumb4 gone.